The dialog that warns the player about insufficient privileges no longer builds. The game is moving to XNA 4.0 and to the updated LorlaRix GUI library, and this screen still uses the old sprite blend mode, the old SpriteBatch.Begin overload with state saving, and border, text-alignment and newline values the GUI library no longer accepts. The screen should compile again and look the same as before: a translucent black frame with a textured border, a title, info text that wraps and sits top-left, and a "close" label beside the button icon. Sibling dialogs need the same update.

Today the screen sets mScreenBlendMode to SpriteBlendMode.AlphaBlend in its constructor. Render calls GameCore.mSpriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. SpriteBlendMode and SaveStateMode do not exist in XNA 4.0, so these lines fail to compile. The frame setup also uses BorderRenderStyle.Inside, the info label uses NewLineMode.Wrap, and both labels use TextAlign.TopLeft. The reworked GUI library probably renamed or dropped these, because sibling dialogs are moving away from Inside, Tiled, Outward, WordWrap and AutoSpaceBreak toward one set of values.

For blending I want BlendState.NonPremultiplied, not BlendState.AlphaBlend. In 4.0, AlphaBlend expects premultiplied color. The frame's BackColor is built from bytes (0, 0, 0, 200) and the textures are presumably authored the old way, so NonPremultiplied matches what SpriteBlendMode.AlphaBlend did in 3.x. The same value goes into mScreenBlendMode and into the Begin call, with sort mode still Deferred. No SaveState equivalent exists, so 4.0 will not restore device state after this batch ends. Whatever renders after the dialog and depended on that restore probably needs a look, but that work is outside this screen.

For the GUI values I follow the sibling screens. The border becomes BorderRenderStyle.Texture. The info text uses NewLineMode.Auto. TextAlign.TopLeft becomes TextAlign.Left on both labels. The info label already sets VerticalAlign.Top, so top-left placement comes from that pairing. I keep BorderSize at 10, TextScale at 0.75 and all bounds as they are. I should confirm that Auto really wraps at the label's 200-pixel-tall, width-minus-20 box and does not just honour explicit newlines.

No automated test fits this screen well. A check should confirm that the project builds, and that the dialog opens with a translucent dark frame, not an opaque or washed-out one. The border should draw from its texture, InsufficientPrivelegesText should wrap inside the label starting at the top-left, and the close label should still line up with its icon.